When a benchmark suite is started with a cancellation token that is already cancelled, it should stop right away. It should raise an operation-cancelled error and leave no benchmark folder behind at the target path. A cancelled run should not create scratch files or go on measuring.

The existing test in this class checks that the comparison benchmark cleans up its "bench" folder after a native tool run. Nothing yet checks how BenchmarkService.RunBenchmarkSuiteAsync behaves when it is cancelled. I suspect the suite may create its working directory, or start writing test data, before it looks at the token. If so, a cancelled run would leave the folder on disk or only stop partway through. The suite probably needs to check the token before it creates anything, and its cleanup has to run on the cancellation path too. I still need to read the method to confirm this.

A test that passes a token that is already cancelled is the simplest case to pin down, because it needs no timing. It should require ThrowsAnyAsync of OperationCanceledException, so that TaskCanceledException is also accepted, and it should require that the bench path does not exist afterwards. The progress callback can be a no-op.